Two display problems in the XAR viewer's main window. On the Overview tab, when I scroll to a vehicle that has no vehicle system, the system fields (location and distance determination type, system name, hardware, software, firmware, quality mark numbers) keep showing the previous vehicle's values. That misrepresents the file. On the Changes tab, the grid of changed trips is supposed to list only trips with history. Under Mono it shows every trip. Both should show what the file actually contains.

In the vehicle display, a null vehicleSystem makes the code break out before assigning the system text boxes. Whatever the last vehicle with a system wrote stays on screen, and the comment says so deliberately. When the user scrolls, that is stale data attributed to the wrong vehicle. I'll clear all eight fields in that branch before breaking: txtlocationDeterminationType, txtdistanceDeterminationType, txtVehicleSystemName, txtHardware, txtSoftware, txtFirmwareVersion, txtQualityMarkNr and txtqualityMarkCertNr. The break itself stays. A test should open a variant file where one vehicle lacks its system, scroll to it after a vehicle that has one, and assert the fields are empty.

For the changed-trips grid, the code sets tripBindingSource.Filter = "hasHistory" right after binding it, then binds tripHistBindingSource through the parent and the relation. Under Mono, a BindingSource attached to tripBindingSource without a DataMember writes its own empty filter into the parent, and the "hasHistory" filter is lost. The designer-created triptripHistBindingSource1 looks like such a source and appears to be unused. I'll release it by nulling its DataSource, then set the filter only after the history binding is in place. I could remove the component from the designer file instead, but setting it aside at runtime is smaller and keeps the designer untouched. Setting the filter later alone might not be enough if that source re-applies its filter on list changes, so I'm doing both.

AutoResizeColumns for grdTripChanged moves after the filter so column widths follow the filtered rows. A form test should open the example, show the Changes tab, and assert that grdTripChanged lists only trips with history and that grdTripHist follows the selected row.